The settings menu builds its option handlers as anonymous delegates of type SettingsChange, and every one of them names its integer parameter `x`. It is the amount by which the selected option moves, usually one step forward or back, or zero to just read the current value. But `x` reads like a coordinate, so anyone maintaining these handlers has to work out what it means each time. Please give the parameter a name that says what it is, across all the general, sound and graphics handlers. Behaviour must not change at all.

Each handler in the general, sounds and graphics categories has the same shape. It takes an int, adds it to the stored index in ChangedPoints (Unit, Language, VibroEnable, ShowFPS, StandartCamera, HideInterface, SoundsLevel, MusicLevel, RaceMusicLevel, EngineSoundsLevel, DisabledBeepStart, DisabledBeepShift, GraphicsQualityLevel, GraphicsChromeShaderN, GraphicsMotionBlur). It sets ChangedSettings to whether that int is nonzero, then either wraps or clamps the result and returns a display string. The parameter is the offset applied to the current selection, and a zero offset means "just report the current value without marking settings as changed".

The name `x` hides that. It also hides why `ChangedSettings = x != 0` makes sense: the flag only goes up when the user actually moves. I want a name that makes those two uses read on their own. `step` fits. It is short, it matches how the caller probably uses it (plus or minus one per press), and it reads well in both `Point + step` and `step != 0`. Something like `delta` or `direction` would also work. But `direction` suggests the value is only ever a sign, which I shouldn't assume, and `step` matches the menu-stepping feel.

I'm keeping this as a pure rename of the delegate parameter in each anonymous method. I could pull the repeated wrap and clamp logic into shared helpers, since the code plainly invites it. The boolean toggles wrap at 1 and 0, the list-backed ones wrap at Length - 1, and the sound levels clamp with Math.Min/Math.Max to MAX_SOUND_LEVEL. Graphics quality clamps to MAX_GRAPHICS_QUALITY_LEVEL and the chrome shader index clamps to 2. But that refactor would mix a readability fix with a change in structure, and the task asks for no behavioural change. So I'll leave the structure alone.

A rename like this has one risk: a name clash. The anonymous methods close over locals in the enclosing method, such as Dict, Units, Languages and Cameras, and over fields like ChangedPoints and ChangedSettings. If the enclosing scope already had a local called `step`, C# would refuse the parameter name, so that needs a quick check when compiling. If there were a field called `step`, the parameter would quietly shadow it. Nothing in these bodies refers to such a field, but that's still worth a glance. The SettingsChange delegate type's own declared parameter name doesn't have to match, because anonymous method parameters are matched by position. So the declaration can stay as it is, though renaming it too would keep things consistent if it still says `x`.

I also need to make sure every use inside each body changes along with the parameter: the addition to the ChangedPoints field and the nonzero test. A missed `x` would either fail to compile or, worse, bind to some outer `x` if one exists. Any handlers further down the graphics section that weren't touched should get the same treatment so the naming is uniform.

No new test logic is needed. The existing behaviour is what I want to keep. A quick check is this: for each handler, calling it with 0 returns the current label and leaves ChangedSettings false. Calling it with 1 or -1 moves, wraps or clamps exactly as before and sets ChangedSettings true. It's worth confirming the toggle wrap from 1 to 0 and the clamp at MAX_SOUND_LEVEL still hold after the rename.